When the metadata cache is on, the lookups by name or type return the wrong entry. GetServiceTypeByName gives back the first Default service type whatever name is asked for. GetTrackerType hands back a tracker type whose Type does not match. GetOrganizationalUnitByName returns the first unit in the cache. Callers get silently wrong service types, tracker types and units. Each cached lookup should return the entry that matches the requested name or type. For an unknown name, the service type lookup should return null.

With the cache enabled, GetServiceTypes reads Reader.GetServiceTypeCaches(typeID, version) and narrows only by importKey. The name is never applied. GetServiceTypeByName therefore loops over every cached service type and returns the first one whose StatusEnum is svNormal. A name that does not exist still returns something. The tracker type path has the same gap: GetTrackerTypeCaches is filtered by ID and version only. GetOrganizationalUnitByName passes a LIKE SelectFilter on Name, but the cache read probably ignores the filter, so FirstOrDefault takes whatever entry comes first. I could try to make the cache readers understand SelectFilter in general, but that is a much bigger job.

I will match in memory right after each cache read instead. Service types are narrowed with FindAll on an exact Name match, and tracker types on an exact Type match. Both apply only when the argument is non-empty, so calls that pass null still return everything. For organizational units I keep the LIKE call and make FirstOrDefault pick the entry whose Name equals the requested name, ignoring case as LIKE does. A null list still returns null, and a null name still throws at name.ToLower. A test should put two entries of each kind into the cache. It should then check that "Repair", "GPS" and "South" each resolve to ID 2, and that an unknown service type name gives null.